The cycle section manager's setup code clones each prefab and then casts the result to a GameObject, although the clone already comes back as a GameObject. These casts are noise: the IDE flags them as redundant, and the "as" form would hide a wrong-typed result as a silent null. I want those clones written without the extra casts, so the setup code reads cleanly and no longer draws warnings. Nothing the player sees should change. The line, the yellow squares, the six choice borders and the ladder must still be created, named and placed exactly as they are today.

The setup code calls Instantiate on prefabs in five places and casts each result with "as GameObject". These are the line, the yellow square made before the choice loop, each choice border inside the loop that runs six times, each yellow square in the loop over m_choiceborderList, and the ladder. Each result then goes into a GameObject field and is named and positioned. Unity's generic Instantiate returns the same type as the original it is given. If the prefab fields are GameObjects, the clone is already typed as one, and the cast adds nothing. An "as" cast is also a weak guard, because a type mismatch would become a null that fails later with a less clear error.

I will drop the cast at each of these five calls and keep the rest of each block as it is. I could swap "as" for an explicit (GameObject) cast so a mismatch throws right away. That cast would be just as redundant, though, and it would still draw the warning. Letting the generic overload carry the type is the simplest fix. It also makes the compiler catch a mismatch.

The one risk is the declared type of m_linePrefab, m_yellowSquarePrefab, m_choiceBorderPrefab and m_ladderPrefab. I still need to check that each is declared as GameObject. If any is a plain Object, the call binds to the non-generic overload, and assigning its result to a GameObject will not compile without the cast. The sprite assignment from m_BGPrefab does not use Instantiate and stays as it is. Nothing outside this file should need to change. Behavior should be identical, so a check only needs to confirm that scene setup still produces "Line", "YellowSquare" and "Ladder", the six choice borders named "0" to "5", and one yellow square per choice border, at the same positions as before.